The header comment of this scene-and-prefab setup file is out of date. It describes only the left panel, the message centre and the favourites screen. The file probably also sets up other screens and prefabs, so readers get a wrong picture of what it builds and for which scene. The comment should match what the file actually builds.

Right now the opening comment says the file covers the mall's and root folder's screens beyond the sidebar. For the main scene that means the left panel with one BriefProductInfoView2 card and the hidden message centre (mctrl_message over mui_message_rootview). For prefabs it names only mui_myfavorites. The body probably now also builds the "my designs" list, the design screen's category part, the plan editor's toolbar, and the notice and floor-plan search prefabs. I still need to check that against the code below the usings. No code is changing here, so the comment has simply fallen behind.

I will rewrite the comment rather than add notes further down, so the summary stays in one place. I will group the parts by where they live: the main scene ("empty"), the plan editor ("PaintHouse3"), and prefabs. I will also say which main-scene parts start hidden. I am keeping the closing sentence that each part sets only the fields its script reads. There is no behaviour to test, so all that matters is that every name in the comment matches a part the file really builds.